In battle, the player's mage starts every fight with 20 maximum mana in every element and regenerates it over time, whatever the character is. Its element and equipment make no difference. Mana should come only from what the character brings, namely the mana circles it places. A new character should get mana only in its starting element. Until then, battles ignore the character's build, and a player can cast any element just by waiting. The battle tests must follow this rule: they should get mana by placing circles, not by waiting.

When the player's mage is set up in battle, it is given 20 max mana and a regeneration of 1 in all eight elements. These battle tests depend on that. The HUD test waits 3 seconds and expects mana to have grown. The firebolt, summon and pact tests wait 20 seconds to fill the 20 mana they need. The mana circle test expects max_mp[0] of 40 after one circle and 60 after two, which is the built-in 20 plus 20 per circle.

Once that built-in mana is gone, those waits gain nothing, and the circle totals each drop by 20, to 20 and 40. I could set max_mp directly in the tests. That would skip the very path the game now depends on, so instead I'll add a small helper that builds a circle the way a player does. It presses CircleFeat, waits 1 second, presses a hand slot, and waits 2 seconds, which is the same sequence the circle test already uses. I'll make it internal static so another test class can reuse it for a new character's mana.

The firebolt case needs care. The hand shows only Firebolt or Inferno, so every slot is fire. But the circle probably uses up the card in the slot it is built from, so I build it from a slot other than firebolt's: slot 1 if firebolt is in slot 0, otherwise slot 0. The test can then still press firebolt's slot and get the targeting message instead of the mana message. The summon and pact tests only need enough mana for an Orc, so the default slot 0 is fine.

The tests should check that a circle is what raises mana above its starting value. Firebolt should go from "requires 20 fire mana" to castable after one circle. The circle test's max_mp[0] should read 20 and 40, with boostedElement and the circle count checked as before. I still need to confirm that the Orc summon and the pact move still fit the time left after the shorter circle sequence, compared with the old 20-second waits.